The cookie inspector loses the stored session cookie whenever a reply comes back without a Set-Cookie header. The next request then goes out with no Cookie header and the session is dropped. The stored cookie should stay unless a reply actually supplies a new one.

Right now, in the reply handler, CookieInspector reads the HttpResponseMessageProperty from the reply and assigns Cookies straight from the Set-Cookie header. That lookup returns null when the header is absent. So any ordinary reply that does not re-issue the cookie wipes it out, and the code's own comment admits this. Servers usually send Set-Cookie only when the session starts or changes, so the stored value is probably lost after the first plain call.

I'll read the header into a local and assign Cookies only when it is non-null and non-empty. An empty string is as useless as null for the next request, so checking only for null isn't enough. I'll also update the class summary and the comment to match. Replies without the HTTP response property already leave Cookies untouched, and that stays as it is. A test should send a reply that has a Set-Cookie header, then one without it, and check that the first value survives. It should also check that a later Set-Cookie still replaces the stored value.